Several Alunos test classes each contain their own copy of the same steps for opening a student. They log on as admin, go to the administrative area and the Alunos screen, search by process number and select a tab. The qualifications tests have a private helper for this. The enrolment tests inline the same steps, and the main Alunos tests have a slightly different entry routine that checks logon errors more strictly. These copies can drift apart. The Alunos test classes should share one way of opening a student on a given tab, with a single logon check.

Today the qualifications test class has a private function, `Abre(processo, separador)`. It asserts that admin logs on, clicks `LblAreaAdministrativa` and `lblAlunos`, types the process number into `txtProcurar`, presses Enter and returns the selected tab. The enrolment tests' `Situacao` repeats those exact steps inline before clicking `btAM`. `AlunosTests` has its own private `Alunos()`, which asserts both `LoggedOn` and that `Errors` is empty, printing the messages and errors when it fails. So the three places do the same navigation with two different strengths of logon assertion. The weaker check in `Abre` would let logon errors pass unnoticed as long as `LoggedOn` is true.

I want one definition. It belongs in `AlunosTests`, because that class already owns the shared static helpers the other classes call, such as `AlunosTests.Aluno(d, ...)`. I'll make the entry routine a `Friend Shared Alunos(d As Driver)`, since a shared method can't reach the instance driver. Next to it goes a `Friend Shared Abre(d, processo, separador)` that calls `Alunos(d)`, does the search and selects the tab. Every student-opening path then goes through the stricter logon assertion.

I could instead keep `Abre` in the qualifications class and make it visible to the others. That would leave the logon logic duplicated with `AlunosTests.Alunos`, and the qualifications class isn't the natural home for the Alunos screen helpers. Building `Abre` on top of `Alunos` keeps the logon-and-navigate part in one place.

Because `Alunos` now takes the driver, every existing `Alunos()` call in `AlunosTests` becomes `Alunos(d)`. In the qualifications class, the four tests call `AlunosTests.Abre(d, P + k, ...)` and the private copy goes away. The first of these tests, which takes the returned `Ecra` and checks it with `Ok(e)`, keeps working because the shared `Abre` still returns the result of `SelectTab`. In the enrolment tests, `Situacao` becomes a call to `AlunosTests.Abre(d, P + k, "TabMatricula")` followed by its `btAM` click. Other Alunos test classes may hold similar inline copies, and I should search the test project for `lblAlunos` to catch them.

No behaviour under test changes, so the existing tests are the check. They must still pass, which shows the shared helper lands on the same tab after the same search. One nuance is that the qualifications and enrolment tests now also fail when logon produces errors, not only when it doesn't log on. That is what I want, but if any of them starts failing, I'll look at the logon messages rather than at the screen under test.